Under Mono, the page that asks for the deploy cab never finds it when given a Windows-style path such as a drive letter with backslashes. Also, the location it reports is the raw text, not the file it actually checked. Both should refer to the same cab file, and the check should work off Windows.

Right now deployCabFileExist takes tbCabLocation.Text and appends "\DEPLOY.CAB" when none of the four accepted casings appears in it. It then calls File.Exists on that string directly. On Mono the backslashes and the "X:" drive are not mapped, so the check fails. Meanwhile getDeployCabLocation returns only the typed text, so callers get a folder where the check used a file. I want one place that builds the cab path. getDeployCabLocation will do the appending and return the Windows-form path, and deployCabFileExist will just pass that through FolderUtils.Local into File.Exists. FolderUtils.Local now resolves drive letters to the nearest folder up that holds them.

I keep the returned path in Windows form rather than already localised. Callers probably hand it on to tools or other path code that apply Local themselves, so localising twice or too early could misplace it. Every caller of getDeployCabLocation needs a look, since it now gets the file rather than the folder. None of them should append DEPLOY.CAB again.

Tests should pin three things. A folder gets DEPLOY.CAB appended. A path already naming the cab in one of the accepted casings is left as is. Under Mono a "C:\..." location is found in the PC folder.